The patient pick list returned by the term search (SearchByTerm) comes back with the patients' place and lookup details empty: Country, Town, State, Township, HeardAboutUs and MaritalStatus are all null. Screens that show or preselect those values from the picked patient have nothing to display. The search should return these related records, both for patients matched by the term and for those requested explicitly by id.

The search runs two queries against _db.Patients with AsNoTracking. One filters by clinicId and the term over SearchName, FirstName, SecondName and other fields. The other loads the explicitly requested ids into include, and those go first so a current selection stays visible. Neither query eager-loads any navigation properties, and with no tracking nothing fills them afterwards. So the serialized patients carry null for Country, Town, State, Township, HeardAboutUs and MaritalStatus. I'll add Include calls for these six navigations to both queries. If only the term query gets them, an explicitly requested patient that also matches the term could come back bare, depending on which copy ends up in the result.

I'm keeping eager Include rather than projecting to a DTO, because callers probably expect the same Patient shape as before. The 20-item cap and the FirstName ordering stay as they are. A patient whose lookups are null still has to come back, and since Include becomes a left join for optional references it should. For the test, I'll give the included patient a Country, then assert both that it appears first in [2, 3, 1] order and that its Country.NameEn serializes.